When a unit has no grade records, the grade and work-type lists on the apply form stay empty. Pressing Confirm then crashes, because the handler looks up a table row at index -1. Confirm should simply do nothing until real selections exist.

The grade query fills gradeTable. The synthetic rows are added only if at least one real grade came back, so an empty unit leaves cApplyGrade with nothing in it. bConfirm_Click reads gradeTable.Rows[cApplyGrade.SelectedIndex] right away. With no selection the index is -1 and the indexer throws. It then does the same kind of lookup for the work type. I plan to add an early return at the top of the handler whenever either cApplyGrade or cApplyWorktype has a negative SelectedIndex. That covers both lookups, and nothing is half-assigned before leaving. I could instead always add the synthetic rows or disable the button, but that would change what the form shows. The guard is smaller and fixes what actually breaks.

The same pattern exists in two other forms. Their Confirm handlers and the handler that clears the prefix index gradeTable the same way, so they need the same guard. Their comments should also stop describing the crash as expected. The guard does nothing about the separate assumption that the combo box lists rows in table order. A test should load a unit with no grades, click Confirm, and check that nothing throws and no query runs.